Loading an icon into a link button leaves extra textures behind, so memory grows every time a button fetches its image. Each load should produce just one texture, and the button's sprite, scale and collider size should still match the downloaded image.

Once the request `w` finishes without error, the button hides `Loading` and then reads `w.texture` three times. It reads it once for the material's `_MainTex`, and once each for the width and height that set both the `BoxCollider` size and `localScale`. Each read of that property probably decodes the downloaded bytes into a fresh `Texture2D`. Only the first one ends up on the material, and the other two are never destroyed and just linger. The same pattern exists in `Image`, which I am fixing alongside this.

Here the fix is to read `w.texture` once into a local and use it for the material and for the size vector. In `Image` I go further. I keep the texture in a field, destroy the previous one before replacing it, and dispose the request. Whether `LinkButton` can load more than once, and so needs the same cleanup, still needs a look. A test should check that one completed load adds only one `Texture2D`. It should also check that the collider size and local scale equal the texture's width, height and 1.